In the hero suit preview panel, switching suits quickly or hitting a failed model load makes the hero model disappear. The screen goes empty instead of keeping the previous model. The current model should stay visible until the correct replacement has actually loaded.

Right now `CreatModel` destroys `m_HeroModel` before it checks anything else. If `obj` is null, it logs "Load Model ... failed!" and returns. It also returns when `obj.name` does not match `suitCfg.m_UnitName`, which is what a stale callback from an earlier suit selection looks like. In both cases the old model is already gone and nothing takes its place, so the panel ends up blank. The existing comment even describes this as intended.

I'll move the destroy so it runs after both early returns, just before the new model is instantiated. Then a failed or stale load leaves the current model untouched. Only the load that matches the wanted suit replaces it. I also need to update the comment so it matches the new order.

A test should cover three cases. A null `obj` keeps the existing model. An `obj` whose name does not match keeps it too. A matching load destroys the old model and creates exactly one new one.